The slider sound script has two default event path fields whose names are misspelled ("defualt") and do not match what they hold. The one called "Start" holds the Hold event, and the one called "Hold" holds the Release event. This makes the emitter setup read as if the events are swapped. I want the names corrected so they describe their events, with no change in behavior. I also want the leftover unused local variable in the reload block dropped.

When `loadEmitors` is set, the reload block removes every existing `StudioEventEmitter` and adds two fresh ones. `clickSFX` gets `defualtHoldSFX`, whose path is the Slider_Release event, and `slideSFX` gets `defualtStartSFX`, whose path is the Slider_Hold event. The comment above those assignments says click gets release and slide gets hold. So the runtime behavior already matches the intent. Only the names are wrong, which makes the code look buggy and invites someone to "fix" it by swapping the assignments.

I'll rename the fields to `defaultHoldSFX` and `defaultReleaseSFX`, each matching its path string. Then `clickSFX.Event = defaultReleaseSFX` and `slideSFX.Event = defaultHoldSFX` read correctly, and the events each emitter receives stay the same. I'm not swapping the path strings under the old names, because that would leave a name that still says "Start" for an event that doesn't exist. Both fields are private and not serialized, so renaming them affects no saved data or outside callers. The `emitters` array in the reload block is assigned and never read, because the foreach calls `GetComponents` again. I'll delete it. A check worth keeping is that after a reload, `clickSFX.Event` holds the Release path and `slideSFX.Event` holds the Hold path.